The printer collection in the CnView library returns printers as loosely typed values, so every caller that picks the active printer has to cast the result to CnPrinter. The collection's indexer and name lookup should hand back CnPrinter directly. Callers then need no casts, and a wrong type shows up when compiling rather than as a silent null.

The collection's indexer and its Item lookup by name cast the element they return to CnPrinter before returning it. GetEnumerator also casts the backing store's enumerator to IEnumerator. This suggests the backing store is untyped. At startup and again on refresh, this code picks activePrinter with `as CnPrinter`, either by looking up the default printer name or by falling back to index 0. Once the collection's return types are CnPrinter (with a typed backing store, which still needs confirming in the collection class), those `as` conversions do nothing, and I can assign the results directly. I keep the surrounding logic as it is: the try/catch around the default-name lookup, the null check that falls back to cnPrinters[0], and the empty-name branch.

The only behaviour `as` added was turning a non-CnPrinter element into null. With typed storage that case cannot happen, so removing it loses nothing. The enumerator stays non-generic, so `foreach (CnPrinter cnPr in cnPrinters)` still casts each item, and that needs no change. Tests should check that lookup by a known name and by index 0 return the expected printer. They should also check that a missing default name still ends with activePrinter set to the first printer, given however ThrowError behaves.